The test-only scene builders for Hums and the other creatures (prefab assets, the astral level, a prism's Hum spawners, Hums, memory timelines, gifts, Kublins, Shushu, energy orbs) currently sit on the same `Scene` helper that the example relies on. The example's scene building should stay limited to its basic pieces, so these builders need to live apart as a separate home for test-only prefabs. The Hum tests should then build their scenes from there, with their setups and assertions behaving exactly as they do now.

Today the Hum tests build every scene through `Scene`. Basic pieces such as `Scene.Level`, `Scene.Prism`, `Scene.Obj`, `Scene.Add`, `Scene.Set`, `Scene.Get` and `Scene.RedRadar` sit next to creature builders like `Scene.HumSpawner`, `Scene.Hum`, `Scene.Prefab`, `Scene.TimelineMemoria`, `Scene.AstralLevel`, `Scene.Regalo`, `Scene.Kublins`, `Scene.KublinNPC`, `Scene.Shushu` and `Scene.OrbeEnergia`. The creature builders come from a `public static partial class Scene` file whose header calls them "what a scene holds for the Hums and the other creatures". Because it is a partial, all of that becomes part of the example's `Scene` type, even though only tests use it.

I want the split to be a type boundary, not just a file boundary. A second partial in another folder would still add to `Scene`'s surface, and that is the problem. So I'll turn that file into its own static class, `Prefabs`, with `using static Scene;` at the top. The method bodies already call `Obj`, `Add` and `Set` unqualified, so they compile as they are and the move stays mechanical. Their behaviour does not change. The header comment should say plainly that these are test-only prefabs built from the example's `Scene` pieces.

Once the type exists, other test-only helpers that are scattered around belong there too. These are the hint and tutorial boxes, the `Item` pickup, the `FirstPerson` player with its Cinemachine camera and input setup, `BlueRadar`, and the `Cube` that a test class currently keeps as a private static helper. That is why the new file also brings in the Cinemachine and InputSystem usings. Each test file that called these through `Scene`, or through its own private copy, has to switch to `Prefabs`. The radar, cube, item and first-person tests need a look alongside this one.

In this file the edit is a rename at each call site. `Lejano()` now builds its spawner through `Prefabs.HumSpawner`, while `Scene.Prism` stays where it is. The spawner-setup test uses `Prefabs.Prefab` for the Uva, GrupoHum and Hum prefabs, but `Scene.Obj` stays for the group's children and patrol points. One spot to watch is the local function `Prefab(string n)` inside that lambda. It now calls `Prefabs.Prefab` and `Prefabs.Hum`. The local name still does not clash with the class name, and qualifying the call keeps it clear that it is not recursive. `Scene.Level` in the prism and Kublin tests stays on `Scene`, because it is a basic level, not the astral one. `Scene.Add<HumPinches>` and the `HumBomba` audio sources also stay on `Scene`. Only the `Pinche` prefab lookup moves.

There are a few edge cases to check. The class has a static field `prefabs` next to the class name `Prefabs`, which C# allows because case differs, but I should make sure no member is also called `Prefabs`. Any remaining `Scene.Hum` or similar call anywhere else in the project will stop compiling, so the build itself will catch every call I missed. I also need to confirm the example project never referenced these builders. If it did, they were not really test-only.

No new test is needed for the move itself. The existing Hum tests stay as they are: spawning each mode once, patrol and flee, memories and timelines, trenches, bombs and spikes, gifts, Kublins, and debris. They should pass unchanged and still end with `Assert.Empty(Host.Errors)`. The setups are the same objects with the same fields, so any difference in results would mean something was lost in the move.